The test comments still refer to "jobs" by number, for example "Jobs 2-5, 31, 34, 35" and "Screens.md jobs 19-23 and 25", and to "the jobs" as things that leave state running. Those numbers mean nothing to someone reading the tests now. The comments should say plainly what each test class and helper covers.

The header of SystemJobsTests opens with "Jobs 2-5, 31, 34, 35" before listing what it covers: the base menu, title flow, clear points and carry-over, and the save/load rules. The comment on Running says "the simulation and the jobs" leave the state running. Those job numbers point to a work breakdown that no longer helps a reader. The useful part is the list of areas, so I keep that and drop the numbers. In the Running comment, "jobs" becomes "screens", because the state described comes from screen flows.

I keep the class names as they are, even though SystemJobsTests and FieldJobsTests still contain "Jobs". Renaming them would touch test discovery and any references elsewhere, which is a bigger job than fixing comments. The same wording cleanup applies to the header of FieldJobsTests, to the NoFault comment in Play and to the LF comment in MyFormBase. Since only comments change, the existing tests should pass unchanged and no new test is needed.